The wrapper modules for Udon extern types are inconsistent in how they name the local that holds what il2cpp_runtime_invoke returns. Most call it intPtr, and at least one uses intPtr2 even though no first one exists in that method. Neither name says what the value is. That makes these near-identical bodies harder to read and to compare across modules. Every get_Name getter and GetExternFunctionParameterCount method across the wrapper modules should use one clear, consistent name for the invoke result. Behavior must not change at all.

Each wrapper follows the same shape in get_Name and in GetExternFunctionParameterCount. It resolves the virtual method against the object's runtime class through il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke, and checks the exception pointer with Il2CppException.RaiseExceptionIfNecessary. Only then does it use the returned pointer. The getter converts it with Il2CppStringToManaged. The parameter-count method unboxes it with il2cpp_object_unbox and reads an int. The local holding that returned pointer is named after its type, intPtr, and in one method it is intPtr2 with no intPtr beside it. That name says nothing about the value being the boxed or string result of the native call, and the stray suffix makes readers look for a sibling that isn't there.

I'm renaming the local to result everywhere, in this module and in the others that share the pattern, such as the CanvasScalerArray, WheelFrictionCurve and PhysicMaterialArray wrappers. I'm not restructuring the bodies, for example by pulling the invoke-check-convert sequence into a shared helper. That would be a larger change across many files, and the point here is naming only. The argument blocks also differ between modules: a stackalloc IntPtr array in one, void** in another, a null pointer or null cast for the getter. I'm leaving those exactly as they are, because touching them could shift behavior.

The main thing to get right is that only the declaration and its single later use change in each method. The exception check has to stay between the invoke and the conversion or unbox, since a failed call leaves the pointer invalid. The existing comments already say that the pointer is used only after the check, and they should keep matching the code. The name result should not already be in use in any of these scopes, and each method looks to have only the one local. Still, I should check the remaining modules as I go, especially any that used a numbered name like intPtr2, in case a method holds more than one invoke result.

No new test is needed for a pure rename. The existing build should compile every wrapper, and any tests that call get_Name and GetExternFunctionParameterCount should pass unchanged. A simple search afterwards should confirm that no intPtr or intPtr2 locals remain in these methods.